Many language and syntax-analyzer files carry using directives that are never used or that point at namespaces that have moved. Some also collide with the TMCISOLanguageBase language class, so simple names resolve to the wrong thing. The wanted outcome is import lists that are trimmed, compile cleanly, and bind each name to the type that is actually meant.

This file imports BasicLogger, AxisSwitching32, Motion, Spindle.Dual and Spindle.Dual.Base. I believe none of them is used here. They add noise, and they widen the set of names that could clash while the function classes move around, for example HexaLobeMillingCycle now living under Macros.ObnotecCycles. I want to keep only what the file actually references: the Data and Functions namespaces, AxisSwitching, SyntaxAnalyzer.Data and the TMCChannelLanguage namespace. I still need to confirm that nothing in the body depends on a type from the dropped namespaces, for instance a spindle or axis-switching-32 function class or a logger call. If something does, I will qualify it instead of keeping the whole import.

Across the other language files the same cleanup sometimes shows the real problem. Inside those namespaces the TMCISOLanguageBase language class hides the Functions.TMCISOLanguageBase namespace. There I add a local alias, or aliases for MachiningCycles and InitializePart, rather than fully qualifying every reference. Checking this means building the whole solution, with no new errors and no name now resolving to a different type.